The delay check in vHandleTouchable never fires. It records the start and end time with Time.time, which stays the same for the whole frame. The elapsed time is therefore always zero, so slow touch handling over the 0.025-second threshold is never logged. It needs to measure real elapsed time within the call.

vHandleTouchable stores fTime at entry and fNewTime near the end. If the difference is over 0.025f, it calls Debug.LogError with "Delay in vUpdateTouchable()". Both values come from Time.time, which Unity fixes at the start of the frame. Two reads inside one synchronous call always return the same value, so the difference is zero and the error can never appear. The profiling guard is dead code, not a real measurement.

Time.realtimeSinceStartup advances during the frame, so reading it at both points gives the true time spent in the function. It is also not affected by timeScale. A Stopwatch would also work, but switching the time source keeps the same float arithmetic and the same threshold, so it is the smaller change. The log message still says vUpdateTouchable even though the method is vHandleTouchable. I'll leave that alone. Other files probably use the same Time.time pattern for timing, and those still need a look. A test should stall inside the handler for longer than the threshold and check that the error is logged.